The helper breaks on large files: when a server reports a Content-Length above what a 32-bit int holds, the size it returns is wrong. Such sizes should come back exactly. The ping check also leaks its Ping object on every call.

When the size request succeeds, the code reads response.Content.Headers.ContentLength, which is a nullable long. It then casts that value to int before writing it into _apiResults[Id] as a string. For any file of 2 GB or more, the cast truncates, so the caller gets a negative or wrapped number instead of the real size. Keeping the value as a long and calling ToString on it fixes this. The -1 sentinel for a missing Content-Length is still needed, so the null-coalescing to -1 stays. Another option would be clamping or checking the range, but that throws away a size the caller needs, and the result is a string anyway.

Separately, the ping helper creates a System.Net.NetworkInformation.Ping and never disposes it. I'll wrap it in a using block. The return of "1" or "0" and the catch stay the same. A test should feed in a Content-Length above int.MaxValue and check that the exact digits come back. It should also check that a missing header still gives "-1".